Control bytes 1–31 in the 437 and 928 encodings are always turned into their pictogram symbols, and byte 9 has no symbol at all (○ does not round-trip). Control characters should pass through as themselves by default. The symbols should appear only when the encoding's Alt mode is switched on.

Right now G928Encoding.FromUnicode sends every char below 32 through CtlByte. The 437 encoder also calls CtlByte for any c from 0 to 31. So the symbol mapping is mixed in with real control characters, and it is always on. The CtlByte/CtlChar tables jump from ◘ (8) to ◙ (10), which means ○ (U+25CB) has no byte. I plan to add the 9 ↔ U+25CB pair in both directions in the shared helpers. Then plain control chars go out unchanged (val=(byte)c in 928). The symbol lookup moves to the end of the chain as "Alt && CtlByte(c)!=0", so it catches only the pictogram chars and does not take over normal ones. The 437 decoder also still returns U+25AA for both 249 and 254, and I'll take 254 out of that branch. Byte 250 will then decode to U+2022 (•) instead of U+25CF (●).

The tests should set Alt on both encodings. With Alt on, g928 must encode "☺○◙\r" as 1, 9, 10, 13, so \r stays 13 and is not turned into a symbol. Decoding 1, 9, 10 must give "☺○◙". For g437, "☺○\r" must give 1, 9, 13. A small test subclass of ZaltalinEncodingBase that maps only through CtlByte/CtlChar can also check that ○ round-trips.